The item model behind our widgets is exposed under the short, unclear type name YBI here, and under yet another name, SFB, in the YouTube media controller. The paged grid widget, the table/menu widget, the flatten helper and the controllers all handle the same kind of object, but nothing in the type name says so. That makes the code hard to read and hard to search. Please give the item model one descriptive name, matching the ApplicationItem property these widgets already use, and use it everywhere. Behaviour must not change.

In this paged widget the type YBI appears in several places: the YK adapter field RYJ, the cached orderSelector and adapterDisposer delegates, the local lists built from ApplicationItem.Children, the CreatePage and GetPageCount callbacks, and PreInitializeWidget. None of this has a logic problem. The only issue is the name. The widget's own property is already called ApplicationItem, and its comments talk about "ApplicationItem", so the type name and the code around it disagree. Other parts of the codebase refer to the same model under different short names, which makes it hard to see that they share one type.

I'm renaming the type itself rather than adding an alias or a wrapper. An alias would leave two names in circulation, and the rename would still be half done. This means every mention has to follow the type: generic arguments on YK, HP, Func, Action, List and IList; lambda parameter types; and the fallback new YBI() when ApplicationItem is null. The same applies to OTJ's selector fields, the Flatten extension and its FlattenClosure, and the YouTube controller, where global::SFB becomes a fully qualified ApplicationItem. Whether these short names are bare or qualified in each file depends on the namespaces the files import, and each one still needs a look.

The awkward edge case is that this class ends up with a property and a type that share the name ApplicationItem. In new ApplicationItem() the compiler expects a type, so it should bind to the type. In ApplicationItem[...] and ApplicationItem.Children, simple-name lookup should find the instance property first. I need a compile check to confirm both still bind as before, along with the fallback that reads columns from the property even when the property is null. Static delegate caches such as orderSelector keep their lazy creation unchanged. Only their type parameters move.

Because the intent is zero behaviour change, tests should pin down current results rather than new ones. The paging callbacks should still take columnCount times RowCount items per page, and a partial last page should still round up, as the 13-item example in the comment describes. Unrecognised column settings should still fall back to 3, and children should still sort by Order. For OTJ, the visible filter and the Order-then-Caption sort should give the same list. Flatten should keep depth-first order and skip mislinked nodes. A full build across the project is the main guard against a missed reference.